The desktop auth-code and ID-token sign-in tests also pile on rejection checks: a mismatched state, reusing a code, a Google round trip beside the Apple one, and an unknown Microsoft user. When one of these fails, it is unclear which behaviour broke. Each success-path test should check only its own sign-in result, so failures are easy to read and the suite is easier to maintain.

The first test follows the Google desktop start URL and checks the returned state. It expects `UnauthorizedAccessException` when the code is exchanged with "another-state". It then runs the Apple flow with "state-2" and checks that the user's email is `LorrevexHarness.DesktopEmail`. Last, it expects a second exchange of the same Apple code to throw. The second test first expects `SignInWithMicrosoftIdTokenAsync` for a stranger to throw, and then signs in with a Google ID token for the demo email. So each test covers several unrelated behaviours. I want to cut both tests down to their success path: the Apple code exchange that yields the desktop user, and the Google ID-token sign-in for the demo user.

Dropping these checks does not mean the rejections stop mattering. State mismatch, single-use codes and unknown users still need coverage. Before I trim anything, I need to look for separate, dedicated tests that pin each rejection, and add them if they are missing. A trimmed test should assert one outcome only. While I am in this suite, tests that start a `LorrevexHarness` without disposing it should use `await using`, so harness lifetime stays consistent from test to test. The `ServiceRuleTests` case about the lost STT server is one of them.